Object culling misbehaves in two cases. An object that has the culling component but no renderer, such as a waypoints container, still takes part in culling. A deactivated non-static object reports bounds computed from its current renderers rather than where it last was. Hidden objects should come back into view reliably, and renderer-less objects should be left alone.

Right now the setup collects `renderers` with `GetComponentsInChildren<Renderer>(true)` and registers the component with the `ObjectCullingManager` right away, even when there are no renderers at all. For a non-static object, the `Bounds` getter recomputes from the renderers every time. Once the manager deactivates an object, those renderers are inactive, so the bounds it gets back are probably not meaningful. That would explain why a culled object fails to be shown again when the camera returns. An object with no renderer has nothing to cull, yet it still gets registered and its bounds get queried.

My fix has two parts. Setup returns early when `HasRenderer` is false, so the object is never registered and neither is the rest of its setup. The getter recomputes only while `lastActiveState` is true, and otherwise returns the stored bounds from the last active frame. I still need to check that `HasRenderer` is defined and that the cached bounds are refreshed while the object is active. A test should add culling to "Waypoints", which has no renderer, and to a sign that has a `MeshRenderer`. It should move the camera away and assert the sign becomes inactive, then move the camera back and assert it becomes active again.